The grain database interface has no way to load only the grains measured with a long acquisition, and no way to save per-grain element weight percents. It also doesn't return the tile set's description. Long-count quantification needs all three: load just those grains, know which tile set they came from, and store each grain's element quantification.

Today the interface's LoadGrainsAndProperties takes a CancellationTokenSource and fills only the compositional-range lookup. The implementation walks GrainsWithProperties under a read lock and checks cancellation once per grain. I'll switch the parameter to a CancellationToken, because the loader only needs to observe cancellation and never trigger it. I'll add an out parameter for the tile set description, taken from the first TileSets row inside the same read lock. I'll also add a longAcquisitionGrainsOnly flag that defaults to false, so callers that don't pass it keep loading every grain. When the flag is set, the loop skips any grain whose PropertyData.IsLongAcquisition is false.

For writing, I'll add WriteBatchGrainElementQuant to the interface, next to the existing bulk writers. In the implementation it shuts down the read threads, then writes all rows in one transaction through a batch writer for GrainElementQuant. That writer relies on the GrainElementQuants set on the context.

Every existing caller and test double of the old signature needs updating, and that still needs checking. Tests should cover four things: the flag filters grains, the description is returned, cancellation still throws, and the element rows round-trip keyed by grain and atomic number.